When the Documentos form reopens an issued supplier order that was typed for a document type (F1), it comes up without the supplier's name beside the supplier code, and its lines may not open. This should work as it does for other documents: the form names the supplier ("Fornecedor Um") in the name box and lets the user move to the lines tab, with no message shown.

The test TypedDocumentsAreIssuedAndExportedWithTheirLines reopens document "23", the issued supplier order, through Open("23"). Today it only checks that isDocumentIssued returns true for the code in Codigo_AutoTextBox and that no dialog message appears. Nothing checks that the form fills txtNomeCliente for a supplier document or that the lines can be reached. The load path probably looks the party up as a client, or skips the name lookup on the issued/typed path, so a supplier order shows no name. Switching to the lines tab may also depend on a header state that this path never sets. Which of these is true still needs a look in the form's load code. The fix belongs there, wherever the party name is resolved, and it should use the supplier table when the document is a supplier one.

The test should pin three things. txtNomeCliente reads "Fornecedor Um". Setting TabControl1.SelectedIndex to 1 sticks, so the lines tab actually opens and is not bounced back by a Selecting handler. dialogs.Messages stays empty. The separate check that invoice "1" still gives its message must keep passing. The doc comment should then describe the new expectations.